The connection details window misbehaves. While a connected profile is selected, its details do not update as they should. When a second profile starts connecting, the list grows and the selection clears, but the profile that was selected keeps reporting details in the background and nothing shows them. Refreshing the table also keeps adding more change listeners to the same profiles. A profile should report only while it is selected, its detail updates should reach the window, and closing or refreshing the window should leave no stray listeners. These leftovers waste work and make the window unreliable.

Three causes explain the window's behaviour. In `ConnectableProfile`, the `ConnectionDetails` setter raises `PropertyChanged` under the name `State`, so anything listening for `ConnectionDetails` never hears about new values. In `ConnectionDetailsViewModel.Profiles`, a change in the visible count clears the selection by writing the `selectedProfile` field directly. That skips the `SelectedProfile` setter, which probably ends reporting on the old profile, so the profile that was selected keeps reporting after it is deselected. I'll raise the correct property name and clear through `SelectedProfile` so that reporting actually ends.

The view controller subscribes an anonymous lambda on every refresh. That lambda is never unsubscribed, so handlers pile up. I'll make `HandleProfilePropertyChanged` a proper event-handler method. Removing it before adding it keeps one handler per profile, and the close path removes it before ending reporting. I prefer this to tracking which profiles are already subscribed because it needs no extra state.

The test should cover the whole sequence with a real container built from `CoreModule` and two profiles. The first profile logs in as Alice automatically. The second profile's credential request is held open, so it stays connecting. Once the first profile is connected, the model should list exactly that profile. Selecting it must produce a change notification named `ConnectionDetails`. Starting the second profile should grow the list to two and null the selection. This assumes a connecting profile shows connection details, and I should confirm that against `ShouldShowConnectionDetails`. After that, I snapshot the first profile's details, wait about 1.5 seconds, and check they are unchanged, which shows its reporting stopped. Cleanup cancels the pending login, awaits the second attempt, and clicks the first profile again to disconnect, so the shared server fixture is left clean for the other tests.